Several of our declaration test classes each keep a private copy of the same small helpers: run validation and check the result, read a sheet's stored GBK/Base64 XML back for a declaration, and pull an element's text out of it. The copies differ in name and in detail. The 10401 quarterly prepayment tests have their own versions, and when their validation check fails it reports only true versus false, with no hint of which cells failed. I want these tests to use one shared set of helpers, with identical behaviour and with the validation errors listed in the failure message.

In the 10401 test class, three private static helpers sit at the top. Validate(context, ok) builds an empty SBBYZXX list, calls ValidateData with it, asserts Assert.Equal(ok, result) and returns the list. StoredXml(id, fileName) fetches the SBXML rows for the declaration, picks the one whose FileName matches, and parses the Base64 GBK payload into an XDocument. Value(container, name) returns the text of the first descendant with that local name. The key-tax-source tests and the 10403 annual tests carry near copies under other names: Stored and Element in one, StoredXml and an XDocument-only Element in the other. The 10403 copy also filters by FILENAME in the query string rather than in memory. This is plain duplication that has drifted apart.

The practical cost shows up when a validation assertion fails here. Assert.Equal on two booleans says "expected True, actual False" and nothing more, so I have to rerun under a debugger to see which sheet, column and row raised which error. The 10403 version already fixes this by joining each error's SheetInx, Col, Row and ErrorContent into the assertion message. That version is the one worth keeping.

I am putting one protected static copy of each helper in the shared test base class, next to NewDeclaration and the typing helpers. Validate gets two overloads: one that only collects the errors, which the key-tax-source tests use because they inspect the list themselves, and one that also asserts pass or fail with the errors in the message. Stored picks the row in memory by FileName, as the 10401 and key-tax-source copies do, rather than building a filter string. Element takes an XContainer, so it covers a whole document and a nested element such as ljjeNsrJsYj, sndPjeYj or a gdzcjszjMx row, which the 10401 tests need. The base class will need System.Text and System.Xml.Linq imports for this.

I could keep each class's private helpers and just harmonise them, or go for a static utility class. A per-class fix leaves the same drift in place. The base class is already where the classes share setup, so one protected set there is the smaller move. The base NewDeclaration also gains an optional tax-kind argument. When it is given, the insert writes the full row the download leaves, with GZSB, SheetZT, SBBWJ, SBBWJBAK, SBLSH, DYMM, CELLVERSION and FileName empty. That lets the key-tax-source tests drop their hand-written insert and go through the shared path too.

In this file the edits are mechanical. I delete the three private helpers and rename the calls: StoredXml becomes Stored and Value becomes Element. Validate(context, true) keeps its name and its arguments, so those call sites stay as they are. Nothing in the 10401 assertions changes meaning. The same element names, the same expected strings such as "80000", "Y" and "20240101", and the same files 10401_001, _002, _003 and _005 are checked. One subtle point is that Stored uses Single, so a declaration with two rows for the same file name would throw. The old 10401 helper behaved the same way, so nothing is lost there.

Because this is a test refactor, the tests themselves are the check. The filed-figures, branch-apportionment and foreign/depreciation scenarios must still pass unchanged against the stored XML. The other classes that move to the shared helpers must compile without name clashes and pass too. If I briefly flip an expected validation outcome, the failure message should now list the offending sheet, cell and error text.